The player-movement script builds the z-axis by hand as a literal vector in its rotation-overflow clamp, while other scripts are moving to Unity's named vector and quaternion constants. The clamp should read the same way, with no change in how the player rotates.

In the overflow branch of the movement code, when zAngle falls strictly between 25 and 30 the rigidbody rotation is set to 24 degrees. When it falls strictly between 330 and 335 it is set to 336. Both calls to Quaternion.AngleAxis build their axis as new Vector3(0, 0, 1f) before scaling it by Time.deltaTime / Time.timeScale. That literal is exactly Vector3.forward. Swapping it in makes the intent, rotation about z, obvious at a glance and matches the shield scripts, which are switching to Vector3.one, Vector3.zero and Quaternion.identity.

I keep the scaling expression and the angle bounds exactly as they are, so the resulting rotation is unchanged. This is a readability pass only. Scaling an axis by frame time is unusual, and dividing by Time.timeScale is questionable when timeScale is zero. Those deserve a separate look rather than being folded in here. There is no new behaviour to test. A check could confirm that the two clamp targets, 24 and 336 degrees about z, still apply in their ranges.